Every scene-based test class repeats the same setup and teardown. Each one makes its own temp preferences folder, points UNITY_PERSISTENT_DATA_PATH at it, and resets the PlayerLoop. The copies can drift apart and make new tests slower to write. I want that scene-and-prefs isolation written once and shared by all of these classes, with the same behaviour as today.

Today ToyGameProtocolTests implements IDisposable itself. Its constructor makes a GUID-suffixed temp folder, points UNITY_PERSISTENT_DATA_PATH at it and calls PlayerLoop.Reset. Then it sets up a GameData object with Game_ID = -1. Dispose resets the loop, clears the variable and deletes the folder, ignoring IOException. UITests, GameMainTests, UpdateProtocolTests, PluginTests and GameDataTests carry the same block almost word for word. I'm moving it into an abstract SceneTest base. Its protected constructor does the folder, variable and reset, and a virtual Dispose undoes them. The folder prefix comes from GetType().Name, so each class still gets a readable name without repeating a string literal.

A base class fits better than a helper object here because xUnit builds and disposes the test class itself. The base constructor runs before derived constructors, so ToyGameProtocolTests can keep only its GameData setup, and PluginTests keeps its AndroidJavaObject.Calls.Clear. The order matters: the reset has to happen before GameData is created, or the new object would be wiped. GameDataTests.Restart uses the folder path, so the base exposes it as the protected PrefsDir. The existing tests should keep passing unchanged, since none of them depends on the old folder name prefix.